The Double Up screen's analytics events do not go to the lotto tracking set that other lotto screens use. The free-chips buttons already report into that set, but Double Up does not. Those events are opening the screen, each colour or suit choice, and the failed result. So these interactions are missing from, or mixed up with, the lotto event stream used for reporting. Every Double Up event should be reported under the same lotto set as the rest of the game, with the same event names, so the screen's usage can be analysed with the other lotto data.

In this Double Up screen, every analytics call passes only the event name to `AppContent.Instance.TrackingManager.TrackEvent`. That covers "DoubleUp_Open" after play-in, the six choice events in the button handler (Red, Black, Diamond, Spade, Heart, Club), and "DoubleUp_Result_Fail". Each of these therefore falls back to whatever the method's defaults are for its other parameters, including the set name. Other lotto screens, such as the free-chips Facebook-connect and watch-video buttons, pass `TrackingConstants.SDK_LOTTO_SET`. So the Double Up events probably end up in a different set from the rest of the lotto events. That is the gap I want to close.

The fix is to supply the set on each of these calls. The free-chips callers currently use a named `setName:` argument. I am switching those to positional arguments with `null` for the middle parameter, and elsewhere I am filling in optional arguments explicitly: `ShowLoader("LOADING", null)`, `HideProgressBar(null)`, `ShowTutorial(..., null, null)`. So I will write the Double Up calls the same way, as the name, then `null`, then `TrackingConstants.SDK_LOTTO_SET`, rather than adding a named argument here. I am not adding a wrapper or a screen-level helper. With eight call sites, one uniform argument list is easy to read and matches the rest of the codebase. I leave the second argument `null`, as the other callers do, so no extra payload is introduced. The event names and the surrounding logic stay as they are: `m_IsDouble`, `m_Index`, the audio cue and the host animation.

Edge cases are few, because the only thing that changes is the routing of each event. Still, I need to scan the rest of this file for any other one-argument `TrackEvent` call, such as a success or collect result, that should move to the lotto set too. Otherwise the Double Up funnel would be split across two sets. The same check is worth doing for other lotto UI files that are not part of this pass. Because `TrackEvent` still accepts the name alone, the compiler will not flag the ones I miss.

A test should intercept the tracking manager, open the screen, and press each of the six choice buttons, then drive a failed result. For every one of the eight events it should assert the exact event name and that the set is `TrackingConstants.SDK_LOTTO_SET`. It should also check that opening emits "DoubleUp_Open" only once, after play-in completes, since that call sits just before `AddListeners()`.